Importing an Excel sheet into a model fails for date columns. A cell formatted as a date holds only a serial number, so a DateTime (or DateTime?) property cannot be populated from it. Spreadsheets routinely carry dates such as hire dates, and they should map onto DateTime properties the same way text, numbers and booleans already map onto their properties.

GetCellValue returns cell.NumericCellValue for every numeric cell, so the raw value is always a double. The conversion step then calls Convert.ChangeType(value, targetType), and a double cannot be converted to DateTime. The existing comment already names DateTime as one of the failing targets. The underlying cause is that Excel has no separate date cell type: a date is a number whose format marks it as a date. So the fix belongs where the raw value is read. When DateUtil.IsCellDateFormatted(cell) is true, I return cell.DateCellValue; otherwise I keep returning the double. Convert.ChangeType then just passes the DateTime through. I prefer this to adding an OADate conversion in the setter, because it uses the cell's own format and does not guess from the target type. Formula cells recurse through GetCellValue with the cached result type, so a formula that yields a date is probably covered too, though that is worth confirming. I also need to update the comment and the returns doc to include DateTime. The comment still correctly lists enums as a type a double cannot convert to.

For the test, the Excel fixture builder needs to write DateTime values with a date format such as "yyyy-MM-dd", so the cell is actually date-formatted. Then the row test should check two things: a date cell fills a DateTime? property with the exact date, and a row that is missing that column leaves the property null.